Running a dispensing step whose Num is at or beyond the number of defined actions fails when it indexes Dis.Action. Such a step should instead be reported as not executable, the same way as when no actions exist. That lets callers handle a bad step index without a crash.

Execute currently checks only that Dis.Action.Count is greater than zero. It then sets Dis.taskIndex to Num and indexes Dis.Action[Num] to mark it 无效. If Num is equal to or larger than the count, the indexer throws. The method also leaves taskIndex already pointing past the end. The doc comment promises false only for an empty list, so callers probably don't expect this step to blow up.

The simplest fix is to add Num < Dis.Action.Count to the existing guard. Out-of-range steps then take the same false path as an empty list, and taskIndex is never touched for them. I also update the summary so it states the new false condition. Whether Num can be negative depends on its type; I should check that. Tests should cover Num equal to Count, Num above Count, and a valid Num that still returns true and sets the flag.